Signing out does not take effect right away. While the server logout request is pending, or if it never settles, the profile stays signed in, the relogin helper stays armed, and the remembered user is left alone. Logout should clear local sign-in state at once, whatever the server does.

Right now Logout sends serverConnector.API.Logout() when the connector state is New, and otherwise uses an already-resolved promise. All the local cleanup sits inside logout.Always: nulling reloginer, profile.SetNull(), and either ClearLastLoggedUser or re-saving LastLoggedUser with only user and team. So the local teardown waits for the server round trip. If that call stalls, a sign-out looks like it did nothing, and reloginer may still fire in the meantime. If the program quits before the round trip completes, the next start probably signs back in by itself.

I am moving the cleanup ahead of the server call and letting Always only resolve the result promise. That is simpler than adding a timeout around the server call, and the server outcome does not change what the client should forget. The re-save of LastLoggedUser still copies only user and team, so the forgetUser=false path keeps the user but probably drops any saved password. A test using the new ServerTestBase should pin this down: sign in with a saved password, log out, and check that profile.UserExists is false before the promise settles. It should then Quit and Start again and confirm that no automatic sign-in happens.